Several comments and doc summaries across the administration grids, the text resources and the bootstrapping code begin with a tracker reference such as "(issue 15)" or "(issue 18)". These prefixes say nothing to a reader of the code and will go stale once the tracker moves or is renumbered. Please strip the issue markers and leave each comment's own explanation exactly as it is. Behaviour must not change.

In this file the ColumnTypeEnum alias block has comments that open with "(issue 15)". These sit over Selector and SelectCheck, which map to ChooseUserCheckbox. The grid-type aliases DataGridSelectMailbox and IntelligentRoutingChooseUsers, which map to Search and MultipleSelect, carry the same prefix. So does the summary on the protected constant ColumnTypeWildcardAddresses. The rest of each comment already explains why the alias exists: which grid and, in most, which edition and the reference number 058. The issue number adds nothing a maintainer can act on. I am dropping only the parenthesised prefix and keeping the wording after it. I am not rewriting the comments, because that would widen a purely cosmetic edit.

Only comment text changes. No enum value, alias target or constant is touched, so every member keeps its value and nothing that compiles against them is affected. The same prefix appears elsewhere: the text resource constants, the column-visibility enum (including one "(issue 18)" on Deactivated) and the Exchange bootstrapping override GetAvailableUserTypes. Those get the same treatment so the codebase is consistent. A search for "(issue " afterwards should find no remaining markers. No test asserts on comment text, so the existing build and test run only needs to pass unchanged.